The spawn loop names its local variables in ways that mislead readers. The instantiated prefab is stored in a local called `gameObject`, which hides the inherited `gameObject` property. The random disc offset is called `position` even though it is not a world position. I want the names to say what these values really are, and the behaviour must stay exactly the same.

Inside the loop, the code picks a random spawner and instantiates `prefab` into a local named `gameObject`. That name shadows the component's own `gameObject` property. Anyone reading `gameObject.transform` or `gameObject.SetActive(true)` has to stop and work out which object is meant. The value from `Random.insideUnitCircle` scaled by the spawner radius is a 2D offset on the XZ plane. Calling it `position` makes it look like the final world position, but that position is `center` plus this offset. I am renaming the instance to `snowman`, since the prefab is probably a snowman. I am renaming the disc point to `offset`, which matches the existing comment.

This is only a rename. The transform assignments, the 0.5 scale, the call to `AddToInstantiatedList`, and `RemoveAt(chosenSpawner)` all keep the same order and arguments. Other files are getting similar readability renames. No test should need to change. A spawn check is enough: spawned objects still land within the spawner radius and are still registered with GameController.